Importing positions from a text file gives wrong prices and sizes when the browser culture uses a comma as the decimal separator: dot-decimal values are misread or rejected. Numbers in the import should be read the same way, with a dot as decimal separator, whatever the user's culture.

The import loop splits each line into segments and reads price and size with the `decimal.TryParse` overload that takes only the string. That overload follows the current culture, which here probably tracks the browser. Under a culture such as German, the dot is a group separator, so "1.5" can parse silently as 15 instead of failing. The existing comment also warns that a comma-decimal culture can split one number across two fields. The fix is to pass `NumberStyles.Number` and `CultureInfo.InvariantCulture` to both calls, and to add the `System.Globalization` import. I prefer this to switching the current culture, because that would affect the whole component.

`NumberStyles.Number` still allows a leading minus sign, so negative values remain accepted, and the comment should still say so. It also allows the invariant thousands separator, a comma. How that interacts with the segment split depends on the delimiter, which I should check. A test should parse "1.5" under de-DE and expect 1.5.